Once the user owns everything in the 3-pack, the store still lets them open and use the Buy3Pack offer. The buy button should no longer be interactable after all its items are owned, even after closing and reopening the store. This stops people from paying again for content they already have.

The store test currently buys the 3-pack and checks that its three items are owned in DataManager. It then moves straight on to closing the store and running restore. Nothing checks what the Buy3Pack offer looks like afterwards. The need is that Buy3PackButton stops being clickable once everything it grants is owned. The state has to hold when the pack dialog is reopened, and also after leaving and re-entering the store. The interactable state probably needs to be recomputed from ownership, through LoadUnique on each item's DataType plus ObjectName, at the point the offer is shown, not just when the store first loads.

In the test, after the ownership assertion I close the pack popup and click the buy button again. Then I close it, leave the store and come back through StoreButton. At that point "click Buy3PackButton" must report that the button is not interactable. After that the restore path starts from the store screen, so it only needs StoreCloseButton and RestoreButton.